The send-list form picks its data source by comparing rdgType.SelectedIndex against bare numbers 0, 1 and 2. A reader has to trust the Chinese comments to know which is user, user group or channel. The branches should name the send-list type they handle, so the code stays readable and correct.

Right now the loader compares rdgType.SelectedIndex with literal 0, 1 and 2. Index 0 loads users through Torvoza.Message.Agent.Right.Find(null). Index 1 loads user groups through a filter data set with Readed set to 0. Index 2 loads the channel list filtered by __UserNo. Each branch renames its columns to No and Name. Only the comments (按用户, 按用户组, 按渠道) say which index means what. I want each branch to compare against the SendListType enum, cast to int: User, UserGroup and Customer. The enum probably already exists elsewhere in the project, and I still need to check that. I'm keeping the if/else chain and the bodies as they are. Rewriting it as a switch is not needed.

The risk is the numeric values. For this to change nothing, User must be 0, UserGroup must be 1 and Customer must be 2, in the same order as the radio items. I need to confirm the enum's values and the order of rdgType's items. A quick check that each selection still loads the same source with No and Name columns pins this down.